When equipment stats are sent after the half-second delay, the character that receives them is the current one when the delay ends. It should be the one that was set when the send began. Switching characters during the delay can put one character's armor stats on another.

Right now the coroutine waits 0.5 seconds and only then checks whether Character is "M" or "F1" to decide which branch sends the stats to All_Ability_Equipment_Script on Equipment_GO. If a setter for another character runs during that half second, the existing comment admits that the pass sends the later character's values. Both the character and the stat fields are read late. The fix I want is narrow: capture Character into a local, Send_Character, before the yield, and branch on that afterward. That fixes which character a pass targets. The stat fields are still read after the wait, and I will update the comment to say exactly that.

The other option would be to cancel or restart the coroutine whenever a setter runs. That changes timing for every caller and needs a look at how the coroutine is started. Snapshotting the character is local and keeps the delay. A test should switch Character from "M" to "F1" inside the wait and check that the pass still takes the "M" branch.